Two user-facing behaviours have no automated coverage. First, when the last-used data file is an older version, the program should offer to update it at start. Accepting the update dialog should convert the file and open the main window on the converted file, with the business data intact. Second, in easy mode, the online-support and user-registration menu links should hand their URLs to the desktop's opener (xdg-open) without showing any message. Both are easy to break silently when startup or link handling is reworked, so tests should pin them down.

The test class already has what I need for whole-program scenarios. InProgram gives a scratch folder and a record of the messages shown. NewUserFile builds a data file for a business name and can run SQL against it. Answer<T> scripts a reply to a dialog of a given type, and Press and Field reach into form controls. OpenInMainWindow loads a file the way the main window does. The earlier restore test uses this style. What nobody checks yet is the start path for an old-version file, called Job 9 in the doc comments, or the easy-mode help links, Job 55.

For the old-version start, I make a current file and then age it. I set DB_VERSION to 1 and the extensions to .pk1 and .pb1 in BTR_SYSTEM_INFO, rename the file to .pk1, and record it as the last used file through RegKey.UpdateUserDataRegistry. I could call the update logic directly, but that would skip the part that matters here: the prompt at start and the main window opening afterwards. So I run Application.Run(new MainForm()) for real. The DBUpdateDialog is answered by pressing its BtrBttnRun button. A WinForms timer polls Application.OpenForms until a visible BTRMainBaseForm appears, reads CommonBaseData.CommonData.UserDBFilePath and BizName at that moment, then closes the form so Run returns. I read the values inside the tick because the state may change once the window closes.

The assertions are the single version-mismatch question, word for word with its line break, then that the opened path equals the original .pk2 path, then that the business name survived. I compare paths through Path.GetFullPath to avoid false failures from differences in how the path is spelled. I create the file under the folder's parent, using the folder's own name. That probably mirrors where the program puts converted files, since the doc comment speaks of the user's data folder. I still need to confirm the conversion really lands there. If nothing ever opens, the timer never stops and Run never returns. A hang would show the problem, but I should keep that in mind.

For the links, I don't want to launch a browser. I write a small shell script named xdg-open into the scratch folder that appends its first argument to a text file. I make it executable with chmod and put the folder at the front of PATH. PATH is restored in a finally block so other tests aren't affected. I open a user file in the main window first, because EasyMain probably expects a loaded file. Then I click ToolStripMenuItem_OnlineSupport and ToolStripMenuItem_OnlineUserRegist.

The opener probably runs in a separate process without being awaited. So I poll for the text file, up to 50 times at 100 ms apart, until it has two lines. Then I check the lines equal LocalSetting.ONLINE_SUPPORT_URL and ONLINE_USER_REGIST_URL, in click order, and that no message was shown. The order could in principle race if both processes run at once. The clicks happen one after the other, though, and each script only appends one line, so I accept that risk for now.

No production code changes here. The test only needs the System.Diagnostics import for Process. The link test depends on a POSIX shell and chmod, which fits a Linux run with xdg-open. If that test can't run somewhere, I should note it rather than quietly weaken what it checks.